The rule collection's indexer and its rule-matching method work correctly but read awkwardly. The indexer throws through a throwaway local variable. The matching method returns a buffer with a confusing name and casts it to the type it already has. This code should read cleanly without changing behaviour.

Both the getter and the setter of the indexer build an ArgumentOutOfRangeException into a local named e and then throw it in a separate statement. I can throw the new exception directly with the same "Invalid index" argument, so callers still get the same exception type and message. In the matching method, the results are copied out of rules into an LRule array called toRcvReply. That name is unclear and says nothing about the contents. The return also casts the array to LRule[] when it already is one. I'll rename it matchingRules and drop the cast.

This is purely cosmetic. The array is still sized from rules.Count, so the comment promising an empty array rather than null stays true. The index checks are untouched. A test should confirm that an out-of-range index still throws ArgumentOutOfRangeException on both get and set. It should also confirm that a query matching nothing returns a zero-length array, not null.